The enum for a chart value axis's crossBetween setting (between or midCat) is called SubClassMap. The name says nothing about what it holds, so the chart reader, writer and XlsxChart code are hard to follow. It should get a name that says it is the xlsx crossBetween value.

Today the writer's crossBetween emitter takes a SubClassMap value and maps two of its members to the strings "between" and "midCat". Anything else defaults to "between". The reader's FindFunction parses the "val" attribute back into the same enum, and unknown values also fall back to between. The enum's own doc comment already describes it as the crossBetween value, but its name doesn't. Every use of it misleads the reader. I'm renaming the type to TXlsxCrossBetween, which fits the TXlsx naming used elsewhere in the adapter, and leaving the member names and values untouched. That makes this purely a type-name change with no effect on serialization.

The rename has to reach every reference. That covers the writer methods BitAnd and Test3436, the reader's FindFunction, XlsxChart.FromRgba, and the SplatterBrush comparison. There are probably other uses too, and the compiler will flag any I miss. The enum also lists Primary and Secondary, which look unrelated, and those deserve a separate look. A round-trip test should check that between and midCat still read and write unchanged, and that an unknown value still comes out as between.